Moving a selected backpack item onto an equipment slot that already holds something should do nothing. Today it combines or swaps with the equipped item, either by drag or by two clicks, so equipped gear gets displaced by accident. Moving the other way, from equipment onto a backpack cell, should still combine or swap as before. Separately, listing the thing types across storages fails when a storage has an empty cell. It should skip such cells.

Right now the move logic treats every target cell the same. Dragging backpack cell 6 onto equipment cell 2 merges the wood into the equipment slot, leaving it at "Wood 10" and the backpack at "Wood 2". Clicking backpack cell 3 and then equipment cell 1 swaps Berry and Stone. The source panel makes no difference. The rule I want is directional. If the target is an equipment cell that is already taken, and the source is the backpack, the move is refused and both cells stay as they are. Moves from equipment into the backpack keep the old combine-and-swap behaviour.

I am putting the guard on the occupied equipment cell as the target, not disabling equipment moves altogether. Dropping into an empty equipment slot and taking items back out still have to work. The test pins both directions. The backpack-to-equipment drag leaves "Wood 3" and "Wood 9" unchanged, and the reverse drag then merges to "Wood 10" and "Wood 2". For clicks, the first attempt leaves Stone and Berry in place, and the reverse order swaps them.

The second issue is in the storage aggregate. GetThingTypes reads cell.Thing.Uid on every cell, so an empty cell, where Thing is null, throws. The fix is a null check in the filter. The stack test already empties c[0], so adding that storage to a SuperStorage and expecting only "Wood" and "Axe" covers it. Remove also needs to return false, not throw, when asked for more than a cell holds.